Several story tests reach their results through internal shortcuts instead of playing as a player would. The tip-box test fires a tutorial message by hand. The confidence-goal test credits goals by calling the goal processing directly and saves by hand. Levels are ended by a direct completion call. These tests can pass while the real path is broken: a tip that never appears, a level end that never awards goals, or a dismissal that later saves drop. The tests should win levels, reach tips and earn goals through the game's own flow, and check what that flow saves.

Right now the tutorial test gets a tip box by sending "FreeMovement" through Managers.Message.SendMessage with the Seer. It clicks the box and checks UnlockProgress.txt. After a quit and Continue it sends the same message again and calls Managers.Save.SaveProgressData itself before it checks the file. The goals test defeats enemies with a local Defeat helper and calls ProcessGoal on each goal twice, "as the level end results do". It then saves by hand and expects one point, with AllWizardsFullHealthGoal missing from the save. RateLevel ends its level with Managers.Turn.CompleteLevel. None of this proves that a player's path does these things.

The problem is that each shortcut replaces the part I most want covered. A hand-sent message does not show that a real scene brings the tip up. Calling ProcessGoal directly does not show that the level end processes goals. The manual save hides whether later saves keep a dismissed tip. The old expectation of one point and no full-health goal probably reflects the shortcut rather than real play. In 02 Goals both goals belong to the Seer: clear by turn 3 and finish at full health.

I'll add one shared way to win a level, Game.WinLevel, next to Game.Skip. It knocks out the enemies, which is the example levels' objective. It then waits until Managers.Turn.LevelIsComplete() and the commit button is available, and presses Enter, which is what a player does. Putting it in Game rather than in each test class lets the story, menu and rating tests share it. MenuJobTests switches its two CompleteLevel calls to it, and RateLevel does too. The goals test then waits for the level end panel to be active and no longer running, and asserts two points with both goals recorded in the save. The out-of-range check for a goal from another level stays. While I'm editing these classes, I'll drop the duplicated Click(Button) wrappers in favour of Game.ClickAt. The Defeat helper, which the goals test no longer uses, goes, along with a stray summary line in MetaJobTests.

The tutorial test will move on from the cop tip with Game.Skip into 02 Goals. There its goals panel brings up the "ConfidenceGoals" box. On the way, speech scenes can interrupt, so the wait loop advances speech whenever Mode.GameSpeech() holds. It finishes only in game mode once the box exists, with a budget of 1500. The box slides in, so clicking it as soon as it appears could miss. I'll wait until its position stops changing between frames, then click, and wait for it to be hidden with its minimized button shown.

For the second half, after QuitToTitle and Continue, the test must be back in 02 Goals with the goals panel active before it can assert anything. Otherwise "no box" would be trivially true. Even then the box might show a few frames after the panel, so I give it ten frames. I'll check the saved file without forcing a save, so it pins down that the saves the game makes on its own keep "tutorialID[] = ConfidenceGoals".

The tests should pin down four things. A real scene raises the tip. Dismissing it records it. It stays gone and recorded after a reload. Winning 02 Goals through the level end awards both of the Seer's points and records both goals, so a replay gives nothing again. Game.Errors must stay empty throughout.